Using a command again from the GM view's history, after the view has been closed and reopened, must send it to the server exactly once more. It must not repeat once for each time the view was opened. Nothing covers this yet, so a duplicate-send regression would go unnoticed.

The existing GM scenario, driven by Gm(), probably opens the GM view, runs a command and leaves it in the history. The earlier test checks that the history row shows "Add gold". What no test covers is using that history row again after the view has been reopened. If each opening hooks up the history item's button or the reply handler again, one click could fire the command several times. One reply could also be logged several times. I want a scenario, GmAgain, that reuses Gm(). It clicks BtnUse on the GmItem(Clone) under GmListRoot, waits until Singleton<GmView>.Instance.isOpened is false, and then waits another half second so any late duplicates can arrive.

The assertion counts log lines ending in "recv 1611 body=14" and expects exactly 2: the original use and the single repeat. I am counting received replies rather than asserting on the UI, because the reply count is what shows a duplicate send. An exact equality catches both missing and extra sends. I run it under the "login" setup like its neighbours. No production code changes alongside this test. If the test fails, the place where the history buttons or reply handlers get registered on each opening still needs a look.